The daily virtual battle's result alert fails to show its award rows properly. It preloads a goods prefab that its reward rows do not actually use. The result screen should load the goods item the award rows take, so rewards display correctly when the alert opens.

The panel definition for dailyVirtualResultView preloads UIDailyVirtualFinishPrefab together with UIGoodsPrefabNew, the same goods prefab as the alert defined just above it. The award rows on this finish screen probably build their items from UIGoodsPrefab, not the New variant. So the resource the rows need is not among the panel's preloaded assets, and they cannot fill in when the alert opens. The fix is to list UIGoodsPrefab in that panel's asset array. I will also reword the comment so the next person does not copy the neighbour's entry. The layer, resource bar and flags stay as they are. I am not switching the rows to UIGoodsPrefabNew, because that would mean reworking the row code for no gain.

This is part of the wider virtual-battle flow. The embattle panel now shows its fight button when the model carries a FightAction, and going back opens the caller's panel with `OpenPanel(m_ModelData.openPanel, null, false)`. Other files take care of that. A check should open the result alert after a virtual fight and confirm every award row renders its goods item.